The licence service client only talks to a fixed, built-in pair of addresses. It always appends the service page name itself and always requires transport security. That makes it impossible to point a build at a different licence server, or at a plain-http test endpoint, through configuration. The licence forms also refer to licence option flags and a date option by names the licence options enum does not define, so they do not compile against it. I want the service address taken from the application settings, with either scheme working, and those names available.

Today ConnectToLicenseService builds a list of two hard-coded base URLs, appends "MELRADEXLicenseService.asmx" to each, and sets BasicHttpSecurityMode.Transport on every attempt. The http entry therefore can never connect, because transport mode expects https. I want the address to come from the settings value Settings.Default.NorriVik4_SPILicServ_SPILicenseService. A settings value like that is probably the full endpoint address, so I stop appending the page name and use the entry as is. The security mode then has to follow the address: Transport when it starts with "https:" (compared case-insensitively), None otherwise. I am keeping the loop over an array rather than collapsing it to a single call. That leaves room for a second address later and keeps the retry shape the method already has.

The failure check after the loop is wrong. It raises an error when UrlIdx >= ServiceUrls.Length - 1. With one entry that bound is 0, so every successful connection would still report an error. With two entries, a success on the second address would also be reported as a failure. The loop only runs past the last index when every attempt failed, so the check should be UrlIdx >= ServiceUrls.Length.

On the enum side, LicenseOptions gains the next two bits, Expired and TestWebCon. It also gains alias members carrying the names the licence forms use, each equal to an existing flag, so no bit changes meaning. The forms also test a "no grace" date option against a summary's LicOptions bits. I am adding a small static holder, LicDate_Option, with NoGrace as a LicenseOptions constant of 8. It shares its value with MachineActivationRequired, which is probably intended because it is tested against a different field. Still, the callers deserve a look to confirm that.

A test should pin down four things. A single https setting should connect with transport security and raise no error. An http setting should use no security. An unreachable address should make the loop run to the end and raise the error exactly once. The aliases should compare equal to the flags they name. I still need to confirm that the settings entry exists and holds a full address including the page.